When a friend match fails, when the friend connection is lost, or when the player pauses the app while waiting for a friend, the game returns to the main menu's top level. The player loses their place and must navigate back to the online section. Leaving this way should instead reopen the menu on the online screen, as it should when a matchmaking search is abandoned.

In LoadingScreenFriendScript, two exit paths send the player back with a bare ScreenManager.LoadLevel("Menu"). The first is in the GUI, after PhotonNetwork.Disconnect, FriendConnectionManager.Instance.Disconnect and the invitation-error report. The second is in the pause handler, which sets failedConnection, disconnects both managers, then leaves. With no arguments the menu probably opens in its default state, which drops the player out of the online flow they came from. LoadLevel already accepts an object array of arguments. Passing (int) MainMenuScreenScript.StateType.ONLINE should make the menu open on the online screen. That is less work than adding a new entry point or a special flag.

LoadingScreenMultiplayerScript's pause exit has the same bare call and should get the same argument, so both loading screens return to the same place. The disconnect calls stay before the load in every path. A test should pause while a search is pending and check that the menu opens on the online screen. It should also check the reset of Photon state between plays. Reading the rest of the menu code, I still need to confirm how the menu interprets that int argument.